In the inspection dialog, any user can currently run the inspection action on an issue, even without manager rights on the Issues module. Also, clicking "create sorting" with no inspection rows loaded still tries to open the sorting detail dialog. Both should do nothing in those cases.

In the method around line 163, after the early-return checks, the code goes straight to counting rows in inspection_details for data.IssueNo and acting on the result. Nothing checks the user's rights on the Issues module, so anyone who can open the dialog can trigger it. I'll call Connector.UserHasRights(ModuleId.miIssues, ModuleRights.mrManager, true) and return if it fails. I'm passing true for the third argument on the assumption that it makes UserHasRights tell the user they were refused, but I still need to confirm that. The check goes before the count query, so an unauthorised user never reaches the database work.

CreateSortingClick currently always lazily builds _inspectionDetail and carries on, even when _dataset is null or empty, which leaves the detail dialog with nothing to work on. I'll return early in both cases, before the ??= that creates the dialog, so no instance is made needlessly. Tests should confirm that a user without manager rights causes no query and no change, and that CreateSortingClick with a null or empty _dataset opens no dialog.